The seventh job-change test covers only the change button's path. It checks the window's seventh page with three of the five WuXing lit, then sends type 2 and type 3 and shows the YuanShen tip. It never checks lighting a single WuXing from its own tip window. A player can click an unlit WuXing, see the items it needs and light it, or be told what they are missing. That path should be covered so that a regression in the tip window or the single-light request is caught.

Today the test sets the role to level 690 past six changes, pushes the seventh-change token and opens the seventh page. It asserts the job names, "3/5" and that WuXing 4 shows CanActive. It then goes straight to the change button and its CG_ChangeJob7_Ask type 2. The per-WuXing tip (700) and its type 1 request are never touched, so I want to step through them before the button path.

I click ItemList/4 and wait for YuanShenTips. I check the name "火之元力" and a NeedItem label containing "20/1", which means the need is met. Its button should send CG_ChangeJob7_Ask with "Id":4, and I wait until ItemList/4 grows an Active child, meaning the answer lit it. For the shortage case, WuXing 5 probably wants 99 strengthening stones the role lacks. Clicking its button should show tip 2713 naming 强化石, and I close the tips window with CloseBtn so the later button clicks reach the job-change page.

Edge cases: lighting the fourth changes the lit count to 4/5 before the type 2 path. The later assertions look for "5/5" after type 2, so they should still hold. I'll confirm the fake server answers type 1 with the right mission data. The header comment needs a sentence about the tip. Sibling tests (fifth change, achievements, ShenWang, combat) are getting similar tip-window coverage alongside this.